The charge-in status check is wrong: it reports true whenever the pen answers, even when the pen says it is not charging. Callers cannot tell whether the pen is actually charging. It should return true only when the pen reports that it is charging.

Right now GetChargeInStatusAsync hands PenOrder.GetChargeInStatus and PenResultOrder.GetChargeInStatus to IsCorrectResultAsync. That only checks that the reply code matches. So any answer from the pen comes back as true, and the payload that carries the actual charging state is never read. The doc comment matches that behaviour, which is why the bug looks deliberate. Other getters such as battery or pen type read the data byte at FirstDataIndex, and this one should do the same. A byte of 1 means charging.

I will use SendCommandAsync so the call returns the reply bytes for this request. Reading a shared result buffer could race with other commands, which is the concern the factory's per-call buffers address. If the send fails, the reply is probably null, and I map that to false so a silent pen is not reported as charging. I still need to check that the reply is always long enough to index FirstDataIndex. The doc comment needs updating too. Tests should cover three cases: a pen that is not charging returns false, a charging pen returns true, and no reply returns false.